The debug screen's asset bundle controls do not match their labels. Tapping the delete button only blanks the stored resource version, which is really a "force update". It never empties the downloaded asset bundle cache. Testers need two separate actions: one that forces a fresh resource check, and one that actually wipes cached bundles. The debug screen tests should be tidied up to match.

Today the debug screen walk-through test taps AssetBundleDeleteButton and checks only that ResourceVersionText goes back to empty. So "delete" is really just a reset of the saved RESOURCE_VERSION. I want that reset to live on AssetBundleUpdateButton. AssetBundleDeleteButton should clean Unity's cache instead. The test should prove the two are distinct: after the update tap the version text is empty and Caching.CleanCount is still 0, and after the delete tap the count is 1. While I'm in that test, I'll extend the CpkDeleteButton step. Besides sound.cpk it drops a list.txt, and afterwards only list.txt may remain in the cache folder. That pins down that only .cpk files are removed, not the whole folder.

That overlaps the separate CpkDeleteRemovesOnlyCpkFiles test, so I fold it into the walk-through and drop it. Its nested "sound/bgm.cpk" case goes with it, because the walk-through only lists top-level files. I still need to check whether CpkDelete should keep recursing into subfolders. I'm also dropping DebugScreenShowsTheAdId and AdjustTestButtonsSendOnlyWithAToken. Before I do, I need to confirm where the ad id display and the Adjust test buttons now stand, and that nothing else relies on those tests.